When an equipped gun studies a skill meant for a group of other guns, such as a "pistols crit more" skill, the other guns in that group do not get the buff right away. The studying gun buffs itself, but the pistol has to wait until the gun is equipped again. All-guns skills already reach the other slotted guns immediately, so group skills behave inconsistently. Studying a group skill while equipped should buff the matching guns at once, and unequipping the gun should take that buff back off.

In `GunModel.StudySkill`, a `SET_All` skill studied by an equipped gun already calls `SetSkillToSlot` for every other slot, so the other guns get the buff immediately. The summary comment says `SET_Me` and `SET_Cannon` skills buff the studying gun right away. It says nothing about other guns, and the code has no branch that applies a `SET_Cannon` buff to the other guns listed in the skill's `GunGroups`. The only route for that probably goes through `EquipGun`. So a gun that is already slotted and learns a pistol skill leaves the pistol's `CritRate` unchanged until it is equipped again.

I'll add a `SET_Cannon` branch next to the `SET_All` one, guarded by `SlotIndex > 0` so that it runs only for an equipped gun. I won't reuse the slot loop. `SET_Cannon` targets gun IDs, not slots, so I'll read `GunGroups` from `SkillDB`, split it on `;`, and call `SetSkillToGun` for each ID. I'll skip the gun's own ID, because it has already buffed itself and would otherwise get the buff twice. I still need to check whether `SetSkillToGun` does anything sensible when the target gun is not slotted or not owned. Unequipping probably already strips these buffs, because the equip path knows about group skills. I'll confirm that through the test rather than assume it. I'll also update the summary comment to say that both `SET_All` and `SET_Cannon` reach the other guns right away.

The existing formation test covers only the all-guns case. I'll broaden it. The pistol (10006, level 5) studies 1002, and the second gun (10002, level 3, in slot 2) studies 1003, using items 30002 and 30001. The test will open each cell's study window in turn and step the engine between studies. It will assert both skill lists, `AddAttackRatePer` of 1000 on the second gun, and the pistol's `CritRate` rising by the `BuffPercent` of `BufferDB` entry 3.

After that, the test unequips the second gun, which now sits in `m_GunSlots[1]` rather than slot 0. It will assert that the gun's `SlotIndex` is 0, that `AddAttackRatePer` is back to 0, and that the pistol's `CritRate` has returned to its starting value. That pins down both halves of the behaviour: the group buff is granted at once, and it is taken back on unequip.